The harmonized 2024 US label layout gives its local rectangle values misleading names. The value called the "origin" rectangle actually positions the responsible-party block, and the one called "responsible" positions the identifier region. Anyone adjusting the layout can easily move the wrong block. The local names should match the layout fields they fill. Every rectangle must stay exactly where it is for all identifier display modes, with or without a grade.

Right now the method picks a width from the identifier display mode: 290 when UPC is shown, 390 for PLU only, 590 otherwise. It stores that in `originWidth` and uses it to build `originRect`, at 20,322 with height 68 when there is a grade, or 20,296 with height 94 when there isn't. That rectangle is then assigned to `ResponsibleParty`, and the same width sizes `Grade`. Meanwhile `responsibleRect`, which is 315,248,339,143 when UPC shows and 425,296,215,94 otherwise, goes to `IdentifierRegion`. The actual `Origin` field doesn't use `originWidth` at all. It has its own width, `combined ? 290 : 590`. So the names describe the wrong blocks.

I'll rename the width to `responsibleWidth`, the first rectangle to `responsibleRect`, and the second to `identifierRect`, then update the three uses in the initializer. I could inline the rectangles into the initializer instead. I'm keeping a named width because `ResponsibleParty` and `Grade` must share it, and one source keeps them aligned. Nothing else in this file changes, and no numbers change. A test should fix every rectangle in the returned layout for each mode, including UpcOnly, PluOnly, UpcAndPlu and the remaining mode, both with and without a grade. That way a rename that accidentally swaps an assignment gets caught.